The column-header click handler in the raster list view still names its locals with an unclear "u_" prefix: u_HeaderClicked, u_SortDirection and u_strHeader. The same prefix shows up in other views, such as the positioning control's loops over engravable object records. These names make the sort logic harder to read than it needs to be and sit oddly next to the member fields. I want the locals renamed to plain, descriptive names across these views. Nothing else should change: sort behaviour, arrow templates and the saved last-sort state must stay exactly as they are.

Right now the handler takes e.OriginalSource as a GridViewColumnHeader and ignores null and padding headers. It picks ascending for a new column, or flips m_LastSortDirection when the same header is clicked again. It reads the sort key from the column's MemberName (cast to RasterListGridViewColumn) and calls SortHeader. It then sets the up or down arrow template, clears the previous column's template, and stores header, direction and key in m_LastHeaderClicked, m_LastSortDirection and m_strLastSortHeader. The logic is fine. The only problem is the "u_" prefix on the three locals, which carries no meaning I can see and makes them look like they belong to a different category than the m_ fields beside them.

I'll rename them to headerClicked, direction and strHeader. I'm keeping the "str" on strHeader because the member fields already use that style (m_strLastSortHeader), and dropping it only here would mix two conventions. I could also restructure the nested if/else for the direction into a single conditional expression. I'm not doing that: this is purely a rename, and leaving the control flow alone keeps the change easy to check. The comments stay as they are, since they describe behaviour rather than variable names.

The same cleanup applies in PositioningControlView. The loop variables u_engrViewRec and u_engrObjViewRec both become rec, and u_img becomes rect. "rect" is actually more accurate, because that loop iterates Rectangle objects, not images. These are all locals or loop variables, so there is no effect outside each method. I still need to be careful that every use inside the loop bodies is renamed and that the new names don't shadow or collide with existing fields or locals in the same scope. For example, I should confirm there is no other "rec", "rect" or "direction" already in scope. The compiler will catch a missed reference, but not an accidental capture of an outer variable with the same name.

There are no behavioural edge cases, since the control flow is untouched. A test would just confirm the behaviour is the same as before. Clicking a new header sorts ascending and shows the up arrow. Clicking it again sorts descending and shows the down arrow. Switching columns clears the old arrow. The padding header does nothing. In the positioning view, hit-testing still counts edges as inside and still picks the nearest object to the right.